Batch update and delete methods in the service layer report success even when some rows fail. Only the last row's result counts, so a failure on an earlier row is lost. Callers need a false result whenever any row in the batch fails.

Right now UpdateAsync on weldetofooddesk starts t at true and, for each item, assigns t the return of Change<weldetofooddesk>().Update(...). Each pass overwrites the one before, so the method returns only the last item's outcome. DeleteByIdsAsync has the same shape: it soft-deletes by setting isDelete and updateTime per id. The comments above both loops even describe this weakness. The same overwrite pattern repeats across the other services, covering foodtotal, integral rules, desktag, foodtag, print desk category, ordering task, store, user, detailfeed and detailtask.

The smallest fix is to accumulate with &= in place of =. Every row still gets its statement, and the result goes false once any row fails. I am choosing this over stopping at the first failure, which would change how many rows get written. I also pass on collecting per-row results, which would change the return type. An empty list or array still returns true. I also update the comments so they match the new meaning. A test should feed a batch where an early row fails and a later one succeeds, then expect false. It should also check that every row was attempted and that an empty input stays true.